Main_Menu has several places that move a button along one axis. Each one first stores a fixed number in a throwaway local integer (y, z, editZ, addZ) and then copies that integer into the position vector. The extra variables make the code longer and hide which literal value each button is being moved to. Clean these spots up so each coordinate is set straight to its value. Behaviour must not change: every button must end up exactly where it does today, including the hide and show offsets for the remove, edit and add-player buttons.

Today a small pattern repeats across Main_Menu. A method declares a local int such as y, z, editZ or addZ with a constant value. It reads a transform's position or localPosition into a Vector3, assigns the int to one component, and writes the vector back. This happens when the menu buttons are reset to y = 0 after the Google Play button's collider and the edit-name button are destroyed. It happens in the three remove-player paths, which push the RemovePlayer button to z = -10000. In InitPlayerScreen's loop it sets each RemovePlayerNBtn's local z to 20 when i > 0, and each NPlayerEdit's local z to -290. When i + 1 < 5 it sets the next PlayerEdit slot's local z to 0.

Nothing is actually broken. The locals are just noise. Each is used once, right after it is declared. Some names are misleading: in the InitPlayerScreen loop a variable called y is written into removePos.z. That is the kind of thing a reader stops on and wonders whether it is a bug. Writing the literal into the component directly makes the target coordinate visible where it is used, and it removes the misleading name.

I considered replacing the repeated values with named constants, for example one for the -10000 off-screen depth. The existing comment above the RemovePlayer4Btn case already explains what -10000 means. Named constants would also add new members for what is purely a readability cleanup. Some call sites still look up the same object twice, and those lookups could be collapsed into one cached transform. That is a separate change, so I leave the double GameObject.Find calls as they are and only drop the intermediate ints.

The int-to-float conversion is worth a check. Every value assigned today is an int that is implicitly widened to float: 0, -10000, 20, -290 and 0. Integer literals assigned to a float field widen the same way, so the stored values stay identical. I must keep each assignment on the same component it uses now. The loop case that writes "y" into removePos.z stays on z, and the first case stays on pos.y. The same goes for world versus local space: the remove-player paths use position, while InitPlayerScreen uses localPosition. The conditions around them are unchanged: the i > 0 guard and the checked(i + 1) < 5 guard both stay as they are.

I also have to make sure no removed local is read again later in the same scope. Within each method the ints appear only on the declaration line and the single assignment, so deleting them is self-contained. Any other files touched alongside this still need a look for the same pattern. This file needs nothing beyond the listed spots.

For verification there is no logic to unit test. The useful check is a scene-level one. After Start, MenuBtns should sit at world y 0. After adding players and opening the player screen, each visible remove button for players two onward should sit at local z 20, and each edit slot at -290. The slot after the last player should be at 0. After removing a player, the RemovePlayer button numbered by numPlayers should be at world z -10000. These positions should match what the current build produces.